The staging code for the companions has arithmetic cluttered with casts and parentheses that add nothing: the walk-cycle frame calculation and the slot fractions passed to WalkTo in two scenes. This noise makes the positioning and animation maths harder to read and review. I want these expressions simplified, with every frame, position and timing result left exactly as it is today.

In WalkTo, the sprite frame comes from ((int)(time * 8)) % 4. The outer parentheses are redundant because a cast already binds tighter than %. The expression still truncates time * 8 to an int before taking the remainder, so the frame keeps cycling 0 to 3 at eight steps per second. In the two scene loops, the slot is computed as ((double)i + 1.0) / 4.0. Here the explicit cast is redundant, since adding 1.0 promotes the int i to double anyway. Writing (i + 1.0) / 4.0 gives the same quarter-width slots, with no risk of integer division.

I am keeping to edits that leave the value unchanged. I am not rewriting these spots as helpers or constants, because that would widen the change for no real gain. The thing to be careful about is the frame expression: the truncation must happen before the modulo, so I keep the inner parentheses around time * 8. A quick check is enough to confirm the refactor: frames at a few time values, plus slot X for actors 0 to 2, should match what the code produces now.